Cards of rank 4, 6 and 1 sometimes show the wrong suit icon, because the plain suit sprite load and the alternate suit sprite load race each other. Jokers can also end up showing a stale score badge when a reused card view was previously a scoring card. Both should render consistently every time.

In the normal-card path, the suit sprite is loaded asynchronously from PATH_NORMAL_CARD_RES_COLOR and written into _imgNormalColor. For ranks 4, 6 and 1, SetQiwangCorlor also loads an alternate suit sprite into the same image. Whichever load completes last wins, so the icon flickers or ends up wrong. The simplest way to break the race is for the plain-suit callback not to assign when row is 4, 6 or 1, so only SetQiwangCorlor writes the image for those ranks. I check row inside the callback, since row is in scope there. Cancelling or sequencing the loads would need more machinery for no gain. I also update the comment to match.

The joker branch never touches _scoreRoot, so a recycled view that was showing "5" keeps the badge. I hide _scoreRoot at the start of the joker branch. A test should render ranks 4, 6 and 1 with out-of-order load completion and confirm the alternate sprite sticks. It should also show a scoring card and then a joker on the same view, and check that the badge is hidden.